Syslog forwarding has no automated test that checks what actually reaches a collector. Nothing confirms that an audit event becomes a well-formed RFC 5424 message with the right priority value, or that TCP with octet-counting framing sends the length prefix correctly. That prefix must count UTF-8 bytes, not characters, or collectors mis-split the stream. I want a test that proves the exact bytes a receiving syslog server gets, including for non-ASCII text, so later changes to the formatter or transport cannot break collectors unnoticed.

The core project already has a syslog formatter and a transport factory that connects over the configured transport and framing. The test suite only covers things like the call-home verdicts, so the wire format is never checked. Two errors could slip through. One is a wrong PRI, for example the wrong facility for the audit stream. The other is an octet-count prefix computed from string length instead of UTF-8 byte length, which only shows up with non-ASCII payloads.

I'd rather test against a real loopback TcpListener on port 0 than a fake stream. That way the actual transport code opens the connection and writes the frame, and I read back exactly what a collector would see. I build SyslogSettings pointing at the listener's assigned port, with Tcp and OctetCounting. I format a Warning event on the Audit stream whose message contains "é", so the byte count differs from the character count. The timestamp varies, so for the formatted string I only assert the "<108>1 " prefix: facility 13 for audit times 8, plus severity 4. The "srv" and 42 arguments are probably the hostname and process id. I don't assert on them.

For framing, I connect through SyslogTransportFactory.ConnectAsync, accept the peer, and send. The expected bytes are the UTF-8 byte count, a space, then the message. I read exactly that many bytes with ReadExactlyAsync and compare the arrays. An off-by-encoding prefix would then either fail the comparison or stall the read. The transport is disposed via await using. No production code needs to change.